Any format condition on a column stops ChangeColor from adding a foreground colour rule there. That includes a rule that only sets a background. So a column that already carries a background highlight can never get its text colour. ChangeColor should still allow one foreground rule per column, but background-only rules should not block it.

Today ChangeColor walks gridView.FormatConditions and returns as soon as it finds any StyleFormatCondition whose ColumnName equals gridColumn.Name. It never looks at what that condition styles, so a rule that only paints a background counts the same as a colour rule. The check is meant to enforce "one foreground condition per column", so I narrow the match. A condition now blocks only when it targets the same column and its Appearance.ForeColor is not Color.Empty. A strikeout rule that also sets a fore colour still blocks, and I am keeping that on purpose. The match stays by Name, so two columns that share a name still block each other.

The UI class has its own copy of this loop and needs the same ForeColor condition so the two stay consistent. A test should add a background-only condition and check that ChangeColor then adds its rule. A second test should add a condition with a ForeColor and check that a later call adds nothing, even with a different value or colour.